The start tests repeat the same command scripts and setup that other test classes carry as well. The intro-and-tutorial sequence, the returning-player start and the "saved player" fixture each live in their own file, and they drift apart: one fixture saves by closing the options panel, another by calling the save directly. Some cases are also checked twice, such as the separate start-button test and both directions of the provider login theory. I want one shared definition of these start sequences, and the start tests trimmed to cases that are not covered elsewhere, so the suite is quicker and easier to keep consistent.

Today StartTests defines two private constants. ToPlayPanel presses IntroManager DisplayNextSentence three times and TutorialManager nextPage three times, then waits. Restart waits, presses MainManager startBtnEvent and waits two seconds. The class also has a SavedPlayer helper. It makes a new player in a fresh folder, applies a change to myPlayerData, and saves it by opening and closing the option panel. Then it starts the host again on that folder. ProgressTests has its own internal Returning helper that does the same thing but saves with "press DataManager SaveJson". ServiceTests reaches into ProgressTests for it, and the Play helper writes the intro and tutorial sequence a third time inside NewPlayerCommands. So there are three copies of the same scripts and two ways of saving a returning player.

The fix is to keep one copy of each on Play. Restart and ToPlayPanel become public constants there. NewPlayer builds its script from ToPlayPanel. Returning moves there as the single returning-player fixture. I am choosing the SaveJson version over SavedPlayer's options round-trip. It states the intent directly and does not depend on closing the options panel also saving. Whether closing the options panel saves is a behaviour of its own, and it should not be tested by accident inside an upgrade test. UpgradesTakeCurrencyInEachPanel then calls Play.Returning. Its MainManager local goes away with the tail that used it.

While I am in StartTests I also want to cut the overlap. StartButtonShowsLogInToNewPlayer only checks that the start button moves a new player from the main panel to the login panel, and that the intro is not shown yet. AnonymousLogInGoesThroughIntroAndTutorial already presses the same button. I will split its first run so it asserts loginPanel active and introPanel inactive before pressing loginWithAnonymous, then go on as before. That keeps the check without a second host start. The provider theory runs the whole flow twice with Google and Facebook swapped. One direction is enough to show that a provider login starts the game and that linking the other provider hides both buttons. So it becomes a plain Fact: log in with Google, link Facebook.

The tail of the upgrades test zeroes gold and jewels and checks the no-gold and no-jewel popups and unchanged levels. That is a failure path rather than "upgrades take currency". I am dropping it from here on the understanding that the failure paths belong with the other error-path tests. I still need to confirm that those popups are actually asserted there, or add them, so the coverage is not lost.

Other files follow from this. ProgressTests loses its Returning and imports Play statically, so its existing calls keep working. ServiceTests switches to Play.Returning and uses Play.Restart where it spells out the start script. The remaining StartTests and RuleTests call sites use Play.Restart too. An edge case to watch is that Restart's two-second wait must be enough for every caller that previously used the same literal. Since the strings are identical, behaviour should not change.

For verification, the anonymous test should still pin down the full sequence: login panel first, intro after login, play panel with 300 gold after the tutorial. The provider test should still see a non-null user id and both link buttons hidden. Every test that now goes through the shared Returning should load what was set, for example the stage, gold and jewel values in the upgrades test. That shows the SaveJson save is picked up on restart, just as the options-panel save was.